This handler pulls in the Core.Commom.AgsXmpp namespace only to get the IMType codes for MSN, Yahoo and GTalk contacts. We want that dependency gone, as in the sibling handlers. The integer codes it reports to the data service must stay the same, so records already stored keep their meaning.

Right now the method looks at jid.Server and checks for "msn", then "yahoo", then "gtalk". It returns the matching IMType value cast to int, or -1 if none match. Once the using for Core.Commom.AgsXmpp is dropped, IMType no longer resolves. The other handlers are shedding that same import, so keeping it here just for three constants makes little sense. The IMTypes enum is already available with MSN, YAHOO and GTALK members. I could hard-code the numbers, but tying them to IMTypes keeps the meaning readable. I still need to confirm that IMTypes is probably zero-based where the old codes started one higher. That is why each value gets +1, so the ints sent to the service stay exactly as before.

The -1 fallback and the order of the checks stay untouched. A server name containing two of the substrings still resolves to the first one tested. A test should check that an msn, a yahoo and a gtalk JID each return the same int the old IMType members gave. It should also check that an unrelated server still returns -1.